When a hand character or event card's use button is tapped, the code looks for a valid target slot by looping over every value of SlotEnum, not just the slots this battlefield has. It should only consider slots the current battlefield actually has, so the offered recruit and event-card actions match the board in play.

Today, when the player uses a character card, the handler loops over every value of SlotEnum through Enum.GetValues. For each one it builds a DuelActionRecruitCharacter for MyPlayerNo and checks it with module.IsValidAction. An event card goes through the same loop with DuelActionUseActionCard. The enum is a fixed list of every slot name, so it probably includes slots that a given battlefield doesn't have. That means the candidate set isn't tied to the real board, and it rests on IsValidAction rejecting slots that aren't there. The battlefield already exposes GetSlotEnumList. I'd rather ask it than filter the enum myself, because then the battlefield stays the one source for which slots exist.

Both branches need the same swap. IsValidAction still guards each candidate, so nothing else in the flow changes. The test should go through the real tap flow: tap the hand card, check whether the use button is offered, then tap a free slot. It should then confirm that exactly the recruit action was sent. The receiver has to be cleared after reaching main phase so that earlier actions don't leak into the check.